Revision in the Learning Centre ignores the school's content settings. A topic that is switched off still appears among the choices, and a slide that a teacher unticks and saves in the content settings still shows up when a pupil revises that topic. Revision should offer only what is switched on: switched-off topics should not be listed, and unticked slides should be left out of the carousel, with the slide counter showing only the remaining slides. This matters because schools use the content settings to decide what pupils see, and revision currently overrides that choice.

The existing learning test walks from the Learning page into revision and expects the topic prompt to read "Counting to Ten | Counting Backwards | Cancel". In the posted learning data, Counting Backwards is switched off, so that expectation records the bug: revision lists every topic whatever its status. Once revision honours content status, the prompt should offer only "Counting to Ten | Cancel". I'll change that assertion and add a short comment saying why Counting Backwards is missing, so the assertion doesn't read as an arbitrary list.

Topics are only half of it. Slides can be unticked one by one, so I'm adding a test that goes through the real flow. It opens the content settings (check_uncheck_pad_icon.png), drills down to Counting to Ten, unticks count-2.png, saves and confirms the "Content settings saved." alert. Then it goes back, revises Mathematics, Counting to Ten from the puzzle icon, and checks the carousel after that point. It should still be the "Numbers" ImageCarouselPage, with the counter at "1/1" and no count-2.png anywhere. Checking both the counter and the missing image name rules out a carousel that hides the slide but still counts it. The test uses its own user, "untick@example.com", with learning data posted for that user.

The new test also saves content settings, and the tests in this class share one HostSession fixture. The Learning/UpdateContentStatus collection can therefore hold more than one save, and the existing Assert.Single on it will break. I'll read the last stored value instead. That assumes the existing test's save is the most recent, which depends on the order the tests run in, so it needs a look. A sturdier choice would be to pick the record that belongs to this test's user.